The batch-download window has no way to choose two things a run depends on. Users cannot ask it to read each page's tags (titles) when saving chapters. They also cannot say whether documents already in the target folder should be overwritten or kept. Both should be visible as checkboxes on the form, below the existing controls, so a user can set them before starting a download. The window should grow enough to show them without clipping.

The form today is 408 by 154. Its controls are the download, close, folder, path and BT-title pieces: 下载, Button1, Button2, Button3, Command3, Text1, ChkUseBT, the progress bar and the JD status line. Nothing on the form says whether tags should be read or whether existing documents should be overwritten. Yet the surrounding code is moving towards behaviour that depends on both. nswb names its chapter file by title when tags are read and by address otherwise. D_PutTxt takes a 标签 flag and writes a file only where none exists yet. The download logic probably reads these settings from the form by control name, and that still needs a look to confirm the names match.

I am adding two CheckBox fields, 需要读取tags and 是否覆盖已存在文档, to the designer. Each is declared, instantiated next to the other controls and added to Controls. I am not adding a runtime setting or a prompt. The rest of the form keeps its options as designer checkboxes like ChkUseBT, so these follow the same pattern, and the Name properties keep the identifiers the code uses.

Placement matters. Both checkboxes sit at y 152, the first at x 12 and the second at x 175. The current client height of 154 would cut them off, so it grows to 176 and leaves room for their 16-pixel height. Both start unchecked, since the designer sets nothing else. A test should confirm both controls exist under those names, are visible inside the client area and default to unchecked. It should also check that toggling them reaches whatever download path reads them.